When the working date box on this report screen holds no date, making the report crashes on the spot, because the screen tries to copy that empty value into the shared end working date. The report should still be produced in that case. The shared date should simply be left as it was.

In OnMakeReport the first step is an unconditional cast of txtWorkingDate.Value to DateTime, and the result is stored in EZInstance.EndWorkingDate so the next report screen opens on that date. If the box is empty or holds something other than a DateTime, the cast throws before the report text is even built. The write-back is a convenience, though, not something the report depends on. DateTimeString formats txtWorkingDate.Value through string.Format, which probably copes with a null value, so only the cast stands in the way.

I'll guard the assignment with a type check on txtWorkingDate.Value and skip it otherwise. That leaves the previous EndWorkingDate in place. I'd rather not substitute a default date, because that would silently move the next screen to an arbitrary day. I'd also rather not validate and abort, because that goes against the goal of still producing the report. The comment needs updating to match the new behaviour. A test should check two things. An empty box must not throw and must leave EndWorkingDate unchanged. A real date must still be written back.